Each browse class copies values from a DataRowView into its own table buffer inside its protected ReadRecord override, and sets its new-row defaults inside BlankRecord. Other code, such as the edit form, cannot reach that logic to fill its own buffer, so it would have to repeat the same field list and drift from the grid. The read and blank logic should be reusable against any buffer of the same table type.

Right now ReadRecord in the SMod browse calls ReadIdentity, ReadSyZak, ReadSyStan, ReadSyMOd and ReadNaMOd on its private tableSMod field. BlankRecord zeroes SY_zakladu_Z and the two Konto_anal_ fields and empties nazwa. Both are protected instance overrides bound to that one field, so the form has no way to run the same sequence on its own LannoDex.TableSMod. I could make the overrides public or pass the browse instance to the form, but that ties the form to a browse object it may not have. A public static method that takes the buffer as a parameter keeps one field list and needs no instance. The overrides then simply delegate to it with tableSMod, so grid behaviour should stay the same. The field order and the default values must be kept exactly.

The same pattern applies to the sibling browses for InWyp, TranWyp, Dokoper and probably more, each with its own field list. The forms that should call these helpers still need a look. A test should fill a fresh buffer through the static Read and compare it with the browse's own read of the same row. It should also check that Blank leaves each listed field at its default.